The test that checks the recipe tab's API error toast for an unknown language is flaky. When the app restarts, the home page can also show a config error toast after the recipe error. The test should pass whenever the API error toast appears at all during that restart.

Right now the test sets the language to "xx_XX", restarts the device with keepData, opens the recipes tab, and waits for AllTypeRecipes. It then asserts that Device.LastToast equals Labels.ApiErrorMessage. With an unknown language every API path answers 404, so the home page probably raises its own config error toast too. Which toast comes last depends on timing, so asserting on the last one is fragile. I would rather not force an order or wait for a particular toast, because the order is not what this test is about.

Instead I record the count of AndroidStandIn.AndroidDevice.Toasts just before the restart. After the sections load, I check that ApiErrorMessage is among the toasts that come after that count. That skips anything shown before the restart but still requires the message from this run. The check that there is exactly one section with TypeId -1 stays as it is. The new Skip call needs System.Linq, which may still need to be imported.